The MoonBug profiler's render-time samples come out as zero or meaningless. It measures render cost by timing within a single frame, but the clock it uses does not advance inside a frame. The render timings need to reflect the real elapsed time so the profiler's render graph is useful.

When m_Profiler is on, one handler stores Time.time in m_ProfilerRenderTime. A later handler subtracts that value from Time.time and writes the result into m_ProfilerRenderFrames[m_ProfilerIndex]. The comment says m_ProfilerIndex was already advanced in Update, so this write goes into the next ring slot. Both reads of Time.time probably fall within the same frame. Time.time is fixed at the start of each frame, so the difference is almost always zero and the render timing records nothing.

The fix is to read Time.realtimeSinceStartup at both the start and the end of the measurement. That clock keeps advancing within a frame. Both sides have to change together, because mixing clocks would give garbage. I'll leave the ring indexing as it is. The update-time sampling elsewhere probably needs a look to confirm it measures what it claims. A test should check that a non-trivial render produces positive, non-zero entries in m_ProfilerRenderFrames.